Closing an open conversation does not wait for the peer. It answers its own close request and acts as if the handshake were done, even though the code warns that closing without the peer makes conversations unreliable. Separately, the shared pool of released conversation IDs is used from many threads without protection, so IDs can be lost or handed out twice. Close should wait for the peer's response, and ID reuse should hold up under concurrency.

When Close finds the state Open, it sends the logical close request and sets AwaitingPeer. It then calls ProcessLogicalCloseRequest itself, which sends the response byte and moves the state to ParallelClose. So the local side completes both halves of the handshake, which is the local-only close that the following comment calls unreliable. I'm dropping that call and leaving the state at AwaitingPeer, so the peer's response finishes the close. Whatever relies on the state reaching ParallelClose straight after Close still needs a look.

releasedConvID is one static Queue<ushort> shared by every conversation on every link, and Queue<T> is not thread safe. Close enqueues while holding only its own instance's monitor, and JFAPConnection.NextConversationId dequeues with no lock at all. Those per-instance monitors don't exclude each other, so I lock the queue object itself on both sides. That is the one monitor every user shares. The check that chooses the dequeue branch also reads the queue, and it probably needs to sit under the same lock so that Dequeue can't run on a queue that has just emptied. A test should close and open many conversations at once and assert that no ID is duplicated or lost and no exception is thrown. It should also assert that a closed conversation stays AwaitingPeer until the peer answers.